The budgeting classes are full of redundant casts. Integer literals get cast to Int32, strings to string, and components are cast through their concrete interface before being cast to the base interface. This clutters the code and triggers analyzer warnings. We want these casts removed with no change in behaviour.

In this file the encumbrance code assigns `(Int32) 1` to `_encumbranceBaseData.BGTNO` in two places. One is when BGTNO still equals NullDefault.IntDefault. The other is as the default after the BudgetNumber child is removed. The literal 1 is already an int, so the cast does nothing. The property is probably typed Int32, since the existing cast compiles. Dropping the cast therefore yields the same value and the same overload. The nearby SetNotNull and RemoveChild calls stay as they are.

I am doing this as a plain cast cleanup across the budgeting classes rather than touching the logic. The same pattern shows up elsewhere. There are `(System.Int32)NullDefault.IntDefault` passed to SetDataValue, `(string)m_sTableName`, and double interface casts like `((IBudgetBase)((IBudget)x))`. Removing the intermediate cast is only safe where the outer interface cast still succeeds on the object, so each case needs a look. The one edge case that matters is overload resolution. A cast passed to a method such as SetDataValue could select a different overload if it were an object or numeric parameter, so I should check those signatures. There is nothing new to test. Existing tests should still pass, and a build with no new warnings is the real check.